When a new section is created for a machine's technical file (the FascicoloTecnico table) through the edit dialog, it is saved with no nested-set position (NodoSX/NodoDX). It therefore does not appear in the right place in the file's tree, or does not appear at all. A new section should be placed at the end of its group, according to the first two letters of its type: AS, DC, MC, AX and CK each map to their own group section. If no matching group exists, it should go at the end of the file. The nodes of existing sections must shift so the tree stays consistent.

Today the OK handler in the edit dialog calls priLeggiCampi. If the record is new and still detached, it adds drRiga to dati.Righe and then calls dati.Salva. Nothing gives the row NodoSX or NodoDX. For most tables that is fine. FascicoloTecnico rows, though, form a nested set per machine, keyed by GUIDP_Macchina. A row without bounds breaks that structure, and every node to its right keeps its old numbers.

To place the row I need all sibling rows of the same machine in dati.Righe. That way I can compute the insertion point and shift the others in the same save. I reload with dati.Carica("GUIDP_Macchina", guid). The comment I write notes that loading empties the table, so I copy drRiga.ItemArray first, create a fresh row with NewRow, and restore its values. I only do this when the row is detached and has a machine GUID. Editing an existing section keeps the current path.

For the insertion point, I take the first two characters of Tipo and map them to a group code: AS to S10, DC to S20, MC to S40, AX to S50, CK to S60. The default position is one past the largest NodoDX, which means the end of the file. If a row with that group's Tipo exists, I use its NodoDX instead, so the new node becomes its last child. Every NodoSX or NodoDX at or above that value moves up by two, which also widens the group's own right bound. The new row then gets iDX and iDX+1. Null node values are skipped. An unknown prefix leaves the group code as Nothing, which in VB equals an empty string, so only a row whose Tipo is empty or null matches it; otherwise the row goes at the end. Because the loaded rows are modified and the new row is added afterwards, Salva should persist both the shifts and the insert, assuming it updates modified rows. That still needs checking. If the save fails, the row stays attached, so a retry does not reposition it, and the shifts stay pending in memory.

A test should create an AS section for a machine that already has S10 and later sections. It should check that the new node sits inside S10's old right bound, that the later nodes have shifted by two, and that S10's NodoDX has grown. It should also check that a section with an unmapped Tipo prefix, or a machine with no sections at all, gets positions 1/2 or lands at the end.